The CSV reader parses numbers using the machine's current culture, so on a machine where the comma is the decimal separator, values like "1.5" come out wrong or as 0. Looking up a date column on a file with no date column should also return cleanly as not found rather than running a search. Results need to be the same on every machine.

Right now each target cell goes through double.TryParse with only the string and the out value, so it uses the current culture. On a comma-decimal locale "1.5" is read as 15, or "1,500" gets read as a fraction. The comment already warns that bad cells silently turn into 0, which hides the problem. I want to pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, so that exponents, signs, a dot decimal and comma grouping all parse the same everywhere. I'll update the comment to say invariant culture. I'll keep the fall-back-to-0 behaviour as it is; changing that is a separate question.

In the date lookup, column_name and column_index are set to "" and NOT_FOUND_DATE_INDEX, and then the binary search runs even when FirstDateColumnIndex itself is NOT_FOUND_DATE_INDEX. The search bounds probably start from that index, so it could go out of range or find a wrong column. I'll return right after setting the defaults in that case. Tests should pin down: parsing "1.5", "1,234.5" and "1e3" under a de-DE culture, and the date lookup on a file with no date column giving an empty name and NOT_FOUND_DATE_INDEX.